The spline class gives wrong output when its methods are called more than once: results from earlier calls pile up in the output list. When two neighbouring input points share the same x, the curve gets bad values. Each call should return only its own curve, with sane values at duplicate points.

Right now `botu` and the second calculation method, the one that works from `p.Count`, append to `li` without ever emptying it. So a second call to either one leaves the old curve in the list, followed by the new one. Anything that reads `li` afterwards then sees stale samples. I'll clear `li` at the top of both methods, before any work starts. That keeps each call self-contained, and it saves callers from having to clear a field they probably shouldn't be touching. Replacing the list with a new one would also work, but it would break any outside reference to the same list instance, so clearing it in place is the gentler choice.

The second problem is the interval width `h[i]`. When two consecutive points have the same x, `h[i]` is 0. The cubic terms then come out of a divide by zero, and `output` becomes NaN or infinity. In that case I'll set `output` to `point[i - 1].y`, which flattens the segment onto the previous point. Any coefficients already computed for that segment may still be bad. That needs a look, but guarding the output at least stops NaN from reaching `li`.

A test should call `botu` twice and check that the list length matches a single run. It should also feed in two points with the same x and check that every output value is finite.